The spell buttons are not hooked up to real effects yet. The spell behaviour needs two things from the game controller. Shield spells must actually stop hits of their kind, physic or magic. Spells that work on one side's minions must be able to reach those minions.

Attack_Direct returns early for a null or undetectable target. Otherwise it turns atkF and atkJ into a value and applies the hit. Nothing checks for a shield, so a SHIELD_PHYSIC or SHIELD_MAGIC effect on an actor changes nothing. I put the check in Attack_Direct itself, right after the detectability test. Every direct hit goes through there, including the spell's arrow rain and meteor, so that catches them all. Checking in each caller would miss some. The check uses the HasEffect helper added to the actor. The isMagicAtk flag picks which shield applies. A physic shield does not block magic, and a magic shield does not block physic. Whether normal minion attacks also go through Attack_Direct still needs a look.

The controller exposes the hero and the enemy hero but has no way to get either side's minion list. I add GetMinions(ally). It returns _allies for ALLIANCE and _enemies for any other value. It hands back the live list, so callers should not change it while they loop over it. Tests should check that a shielded target takes no damage from the matching hit type but still takes damage from the other type.